The project does not build because many forms read and fill shared data tables on the table-loading class under names that class does not declare. Today it declares only a fixed set of shared tables (the print, scan, pick, product, order, detail and similar tables), while the forms expect many more, for things like barcodes, customers, tax rates, prices, payment methods, users, locations and services. The wanted outcome is that every table the forms use by name exists there, so the code compiles and forms that fill a table share its data with forms that read it.

Right now TableLoader declares a single block of shared DataTables. Some are created up front, such as PrintTable and ScanTable, and others are left as Nothing, such as ProductTable and OrderTable. The forms refer to a much longer list of tables on the class, for example BarcodeTable, CustomerTable, PriceTable, UsersTable and ServicesTable. None of these are declared, so those references probably fail to compile. The same problem appears in other helpers: AppHelper, MainMenuHelper and DatabaseHelper each need fields that the program reads but nothing sets, so those get declared as well.

I am declaring each missing table as a shared field on TableLoader rather than giving each form its own local table. The point is that one form fills a table and another reads it, and local tables would lose that. I keep the names exactly as the forms use them, even where a name is unclear, like veriKumesiAH or bsem. I also keep near-duplicates separate: ItemTable and ItemsTable, PaymentMethodTable and PaymentMethods, AllocationTable and AllocationsTable, and DetailsTable next to the existing DetailTable. Merging any pair would quietly make two unrelated uses share rows. Tables the forms fill in place get New so they exist from the start. Tables that are probably assigned whole, such as CustomerTable, TaxRateTable and ItemsTable, stay Nothing, matching how ProductTable is handled.

The main edge case is a table left as Nothing being read before anything assigns it, which would throw. Each use of those tables still needs a look to confirm it is assigned first. A test should pin down three things: the project builds; a New table filled by one form shows the same rows when another form reads it; and the Nothing-declared tables are assigned before their first use.